Several locals in the XDb helper class carry a meaningless placeholder name, "bleh". It is used once for the backslash-split pieces of a file path and twice for lists of search results. The names say nothing about what they hold, which makes the code harder to read and review. Each one should get a name that describes its contents, and behaviour must not change.

In OpenDb, the local named "bleh" holds the parts of fileName split on backslash. Its last element goes to XDbState.OpenXDb as the second argument. In the two search helpers, the same name holds the List<DynamicType> that XDbState.Search returns. Each helper returns the first element if the list is non-empty and default(DynamicType) otherwise. Nothing is broken. The problem is only that the name hides meaning, and the same meaningless name is reused for two unrelated kinds of data. I'll call the path pieces pathParts and the search hits results. These names say what each variable is without tying it to a type, so they stay accurate however OpenXDb or Search change later.

This is a pure rename inside method bodies. These are locals, so no signature, caller or serialized field is affected, and no other code in the project needs to change for it. I'm leaving the logic exactly as it is: the split only on backslash, the Count != 0 check, and returning index 0. Existing comments already describe those quirks. No new test is strictly needed. If there are tests, they should still pass unchanged: OpenDb should pass the last backslash-separated segment, and the search helpers should return the first match or default.